When a user declines to confirm the code for a key set another device sealed for this device, the decision stays local. The relay and the approving device never learn of it. The refusal should be reported back as a code mismatch, so the grant is retired, the join request is denied, and the approver sees the outcome.

Today, declining the confirmation only sets _ownDeviceKeySession.ConfirmDeclinedId to the join request id, so the same code is not re-shown automatically, and records a telemetry notice. Nothing reaches the relay. The grant probably stays live, and the approving device, watching the request, sees no answer. The fix is to send the denial to the relay at the point of refusal. I do this through InviteService.DenyJoinRequestAsync with the record's JoinRequestId, the context token, and the reason "code_mismatch", so the approver's watch can tell a mismatch apart from other denials.

I construct the InviteService with an empty string for the second argument, because only the server and the log are needed here. I pass CancellationToken.None so the report is not dropped if the surrounding flow is being cancelled. Other points still need a look. Does DenyJoinRequestAsync accept a reason argument, or does it need extending? Does the approver's watch need to handle "code_mismatch"? Should a failure of this call stop the local decline? A test should check that a declined confirmation calls the deny endpoint exactly once with that request id and reason, and that ConfirmDeclinedId is still recorded.